After selling in the item list or the party page, the page does not return to normal. This covers one item sold with the box's Yes and units or items sold by grade. A tap on a slot should then open that slot's info popup (PopupItemInfo or PopupUnitInfo), as it does before any sale, but it does not. Players expect to keep browsing after a sale without leaving and reopening the page.

Today the sell handlers remove what was sold, update the gold and refresh the list. They never put the slot frames back into their normal state, so the page probably stays in the selling mode it entered through item_sell or the sell-by-grade popup, and a later tap still acts as a selection. The sell-by-grade handlers also call ClosePopup blindly. With a yes/no box in the flow, the popup on top may already be gone, and that call can close something else. My fix is to have each sell handler set the page state back to eNormal, using PageItem_State or PageParty_State. A small helper will close a popup only when it is the current page's named popup; I will reuse it for the recommend-user and friend-answer handlers, which close blindly in the same way. Reopening the page after each sale would also reset it, but that would lose the player's scroll and place.

The test should do a single item sale and then a unit sale by grade, each confirmed with btnYES. It should check that the sold UID is gone from the account. It should then tap a remaining slot and expect the matching info popup on screen. That pins down both the state reset and that no wrong popup is closed.